The licence-key dialog helper lives in the file meant for main-window parts (FTP and contact view, file groups, autocomplete, IPTC favourites and character sets), where it doesn't belong. It should sit with the other licence-related helpers of AppFunctions, so each file holds one topic. Behaviour must stay the same.

Right now this file's summary lists "Lizenzdialog" among the main-window functions, and a matching region holds LizenzDialog. That function opens dlgLizenz with InstallDate and returns False unless the dialog closes with OK. Otherwise it returns the result of WPLicens.Licence.Register with the name, e-mail and key text boxes. Nothing else in this file relates to licensing. Since AppFunctions is a Partial Public Module, I can move the function unchanged into the other partial file, next to the install-date helper at the end of that region. Callers keep working because the name and signature stay the same.

I'll remove the whole region here and drop "Lizenzdialog" from the summary so the comment matches the contents. The move has to happen in both places together, or the module ends up with a duplicate or missing member and won't build. A check should confirm that the project compiles and that cancelling the dialog still returns False.